When a user finishes editing a child record from a grid on a parent's form and comes back, the parent's form reopens on its first tab rather than the tab holding that child's grid. The user loses their place, so the form should reopen on the tab where the child grid sits.

Today, when gridControl is null, the surface code reloads formControl with the parent's SurfaceAppItem and then toggles to pnlSurfaceForm. Nothing tells the form which tab to mark active, so the tab logic probably falls back to the first tab. The child's name is already in Session["childAppName"]. I look up the oSurface records in pal_ with that name through xData.GetTypedByCriteriaSpecific, call SetActiveTabForChild with each child's recId, and pass the resulting ActiveTabPanel to formControl before ReloadControl. The ordering matters: the tab has to be known before the reload builds the tabs. Reusing SetActiveTabForChild keeps one way of mapping a child to its grid tab, and I don't have to teach the form about sessions.

Edge cases need a check. If childAppName is empty or matches nothing, the loop does nothing and the form should keep its default tab. Whether SetTabsVisibleNoWizard (which now also calls MaintainActiveTab) honours the tab name on this path still needs a look. A test should build a parent whose grid field sits on a second tab, edit a child, return, and assert that the second tab is the active one.